The zoom and unit test in the RenveLor.Core test class builds a zoom tool by hand and flips the unit setting straight on the singleton, so it never proves the app's own buttons and clicks behave. The class also carries tests of server response parsing and a near-empty "canvas loads" check that no longer fit its purpose. I want the zoom limits and unit switch checked the way a user reaches them, through the main window's view models on the headless canvas. The leftover tests should go, and the class summary should describe what the class now covers.

Today `ZoomCommandsStayInTheCanvasLimitsAndTheUnitSettingConverts` takes the canvas view model from `CoreServices.LoadedCanvas()`, sets `ScalePercent` on the canvas manager, constructs a `ToolZoomEx` with the view model's max and min, and asserts the ratios that `GetZoomInScale` and `GetZoomOutScale` return. It then sets `UnitManager.Instance.BaseUnit` to mm and to inch and compares conversions. That checks the tool's arithmetic, but nothing checks that the toolbar selects the tool, that a click actually changes the scale, or that the toolbar's own commands respect the limits. The unit half bypasses the command the edit area exposes.

I'll rebuild the test on `CoreServices.LoadedMain()` and reach the toolbar through `ToolBarViewModelInstance` and the canvas manager through `CanvasViewModelInstance`. The canvas root on the headless canvas is a `HeadlessPanel`, so I can raise mouse down and up on it. The flow is to execute `ZoomCommand`, set `ZoomValue` to 900, then left-click. The scale should land on 1000 and stop there, not overshoot. `ZoomInCommand.CanExecute()` must then be false. Next I set `ZoomValue` to 15 and right-click, which should zoom out and clamp at 10. After that, `ZoomInCommand` should move it to 20. For the click I reuse the file's `At` helper for the left button and copy its positions into a right-button `SCMouseEventArgs`. The point sits well inside the canvas.

For units I'll execute `ChangeUnitCommand` on `ControlViewModelInstance.EditAreaViewModelInstance` with inch and expect `ConvertUnitToSC(1.0)` to be 2540. Then I switch back to mm so later tests in the shared "ScanCanvas Global" collection aren't left in inch. The fixed 2540 also covers one inch equalling 2540 SC. The foundation tests' own unit round-trip check is being dropped in the same pass, so this assertion has to be exact. Afterwards the `RenveLor.Core.Models.Canvas` and `RenveLor.Core.Utils` usings are probably unused in this file, so I'll remove them. I still need to check that nothing else here needs `XmlSerializeUtil` or the canvas models namespace.

`LoadedCanvasViewHasAManagerAndItsLayerTree` only asserts non-null members and an empty layer. The import test right after it already builds the same loaded canvas and uses the manager, so it adds nothing. The update-check XML, failed auth XML, scan-data JSON and proxy warning message tests cover server response models and message lookup rather than view models on the canvas. I'll drop them and rewrite the class summary to say the class covers view models and models on the headless canvas, the bindable commands and the export code mapping. Related cleanup in the other suites, such as the accessory flags, the project round trip, the empty new canvas and weld, goes in the same pass, so I keep this file's edits consistent with that.

Edge cases: the zoom-in clamp relies on 900 going to at most 1000, and the zoom-out clamp on 15 going to at least 10. Setting `ZoomValue` must push straight into `ScalePercent`, or the clicks start from the wrong scale. That's probably how the toolbar binds, but it's worth confirming. `CanExecute` has to be re-evaluated after the click. If the command caches its state, the assertion would read a stale value, so I check it after the mouse up.

The test should therefore pin down the exact clamped values 1000 and 10, the disabled zoom-in at the maximum, the one-step zoom-in from 10 to 20, and the inch conversion to 2540. It should also restore mm before it ends.